Each UI test file keeps its own copy of the scene paths it clicks through: the full-screen mount point "新界面/全屏界面挂载点/", the world map under it, and the main menu panel "新界面/主界面/Panel/". Opening the world map is also copied around as a click followed by a wait. The copies differ slightly, and one scene rename would mean editing every file. I want these paths and the map-opening step to be defined once on the shared test driver, with every test using them and behaving as it does now.

In the instances tests I declare Full as the full-screen mount point and derive Map from it as ui_WorldMapUI(Clone)/ and Panel as ui_InstancePanel2(Clone)/. Enter clicks the world map button at "新界面/主界面/Panel/WorldMap/世界地图", then runs until "/" + Map + "Tabs/Main/Mask" exists. The festival test does the same thing with a different wait target, Tabs/Activity. The moor bonus test types out the full button path again. WorldMapTests, ToolsTests and GrowthMoreTests each carry their own version. GrowthMoreTests calls the mount point Screen and builds the map path inside a local variable. ToolsTests writes the paths out in full and waits on a bare "ui_WorldMapUI(Clone)/MainMap/StormPlain" with no leading slash.

No single one of these is a bug. The cost is that the same Chinese path segments live in several files under different names, so a change in the scene hierarchy means hunting through every test. The fix is to move them onto City, next to Click, RunUntil and Text. I will add City.FullScreen for the mount point, City.WorldMap as FullScreen plus ui_WorldMapUI(Clone)/, and City.MainMenuPanel for "新界面/主界面/Panel/". The open-and-wait step becomes City.OpenWorldMap(child), which clicks the world map button and runs until that child of WorldMap exists.

I keep the wait target as a parameter instead of hard-coding Tabs/Main/Mask. The callers really do wait on different things: Tabs/Main/Mask in Enter, Tabs/Activity in the festival test, Tabs/Moor in SiteButton, and MainMap/StormPlain in ToolsTests. Hard-coding one would quietly change what those tests wait for. I also keep Panel and Rewards as local constants. ui_InstancePanel2 is used in only a few files, and Rewards lives under "Model/", not the mount point, so moving them would not gain much. The Tab helper and Until stay in this file, and Tab is rewritten on City.WorldMap. The bonus test's direct click becomes City.MainMenuPanel + "WorldMap/世界地图". That click is not followed by the usual wait, because the rewards popup appears first, so it should not be turned into OpenWorldMap.

There are a few edge cases. OpenWorldMap has to look up "/" + WorldMap + child, anchored at the root the way the local waits did. In ToolsTests that makes the StormPlain wait stricter than the old unanchored find, but it still points at the same object. In the festival test, Until(Map + "Tabs/Activity") probably wraps the same rooted Find, so folding it into OpenWorldMap("Tabs/Activity") should keep the same behaviour; Until's body still needs a look to be sure. In GrowthMoreTests, SiteButton's loop used to start by clicking the world map button. Now OpenWorldMap comes first, and the loop starts with Tabs/Moor, which it waits on again and then clicks, so the clicks happen in the same order. Constants such as Panel, Demon and Jigsaw are built from City.FullScreen, so that member has to be a const string and not a property. WorldMap and MainMenuPanel should be consts for the same reason.

Beyond these four files, any other test that repeats the mount point or the main menu panel should switch too. Some paths stay as they are, such as "UIRoot/界面/RightMenu/equip", because they are not under these roots. The helpers on City have to exist before any caller compiles.

No new test is needed. The check is that the whole UI suite still passes unchanged: the instances, world map, tools and growth tests should open the same windows, send the same commands (CMD_ENTER_TASK_INSTANCE, CMD_DUEL_QUERY_BONUS, CMD_BACK_TOWN) and end with city.Errors empty. A wrong prefix, such as a missing slash between FullScreen and the window name, would show up at once as a RunUntil that never returns.